When drawing on the map in frmMap fails, the exception is caught but the user should still see the error report every time. Today the catch blocks only construct the error message object and rely on that to display it. Drawing failures must stay visible.

Each catch block in these frmMap drawing routines runs `Call New ErrorMessage(ex)` and discards the object. That works only if the constructor itself displays the message, as a side effect. I want construction and display to be separate. That way an ErrorMessage can probably be built, inspected or logged without a dialog popping up. So every call site has to ask for display explicitly with `.ShowMessage()` on the new instance. I could keep the display inside the constructor, but a constructor that opens UI is surprising and cannot be reused quietly. Catching the exception and showing it in place keeps the existing flow. The comment still holds: an exception ends the rest of this layer's drawing for the pass.

The same edit is needed in the other frmMap partial files that use `WinForm.ErrorMessage`. I still need to search the whole project for any remaining bare `New ErrorMessage(` calls. Once display is no longer automatic, any call I miss would silently swallow its error. A test should force an exception inside a draw routine and check that exactly one message is shown. It should also check that constructing an ErrorMessage on its own shows nothing.